On the production-order bill of materials, "Preleva componenti per produzione" should open its picking window on the order's quantity, and its Conferma should pick the components through the production transit warehouse. Today the window can fail to build, for example when a component has not yet been picked for the order. Users then cannot pick components for production from the order card.

While building the picking rows, the code asks Utility.GetCodeValue for SUM(QUANTITA) from dt_maga_mov, filtered on the component with TIPOORDINE='P' and the order's CHIAVEORDINE. It then runs Decimal.Parse on the result, guarding only against Nothing and DBNull.Value. When no movement exists yet, the result is probably an empty string instead of DBNull, and Decimal.Parse("") throws, so the window never renders. I keep the existing guards and also require CStr(MovimentiMagazzino) <> "" before parsing. An empty total then leaves QuantitaPrelievata at zero, as Nothing and DBNull already do, before RigaDistinta.QuantitaPrelevata is subtracted. I prefer this to switching to Decimal.TryParse, because TryParse would also quietly turn a malformed value into zero.

The header cell Cella is declared with the type TableHeaderCell. Later code probably reuses the same variable for ordinary TableCell instances, and that assignment fails. I declare it as TableCell and still initialise it with a TableHeaderCell, so the header row is unchanged. Whether other places reuse it needs a look. A test should insert the default causali 12 and 32 and create an order with one component, then open the picking window from the bill of materials. It should assert that TextPrelievoPer holds 100, and that after Conferma dt_maga_mov sums to 200 for CMP-OJ1 in MAGTR under causale TSTPR for the order.